The bill book form's host-facing delegates are not wired to the right targets. The translation and presentation delegates do not point at the form's own translate and layout routines. The search delegate's Boolean signature does not match the transactions refresh it should trigger. A search from the host should run the same full refresh as a normal load, and translation and layout requests should reach this form.

Today `Translate_F_BBMDelegate` and `Presentation_F_BBMDelegate` are bound to `InvokeTranslateForm` and `InvokePresentationForm`. These are probably the marshalling wrappers that invoke these same delegates. Pointing a delegate at its own invoker would loop or fail to bind. The methods that do the work on this form are `Translate_F_BBM` and `Presentation_F_BBM`, so I bind the delegates to them directly, and each instance's delegates target that instance's controls, as the doc comment says. `BillBookSearchDelegate` is bound with `AddressOf RefreshTransactions`. Its handler type takes a Boolean `bReLoadData`, while `RefreshTransactions` is called with a `GesFineBdd.BddMod.RefreshType`. So the binding relies on an implicit Boolean-to-enum conversion, or does not compile under strict typing.

I could change `RefreshTransactions`' signature or add a Boolean overload. But `LoadMainDelegate` shares that method, and the doc comment warns that changing it affects both paths. A lambda that takes the Boolean and calls `RefreshTransactions(RefreshType.All)` keeps the shared method untouched. It also makes the search run the full refresh, as the comment promises. The flag is ignored, so a host passing False still gets a full reload. That is acceptable, but I should check that no caller relies on False doing less. A test should call the search delegate with both True and False and check that the grid is reloaded each time. It should also check that invoking the translate and presentation delegates updates this form's controls and returns.